The artifact and item screens cannot work yet. Every lookup for artifacts (name, description, grade, awaken, enchant cap, price, abilities, targets), for awaken and compose odds, compose results, item names and sell prices stops with a "not implemented" error. As a result the inventory, the equip panel and selling break as soon as they are opened. These values should come from the game's data tables, so that artifacts show correct names, stats and costs, items can be listed and sold, and designers can tune everything in the tables instead of in code.

Right now the table manager loads tables such as Skill, Stage, Level, RewardGroup and ChargedItem in its load routine, and reads rows through small helpers like FindRow, ToInt, ToFloat and GetLanguage. Nothing in the artifact section is implemented. GetArtifactName, GetArtifactDescription, the grade, awaken, price and ability getters, the awaken and grade probabilities, GetUpgrade_ResultID, and the item name and sell getters all throw NotImplementedException tagged "issue 6". GetTargetType and GetTargetValue throw under "issue 10". Because of this, anything on the player side that touches an artifact or an item fails.

The data lives in seven tables: Artifact, ArtifactAbility, Awaken_Probability, Grade_Probability, Upgrade_Result, Item and Sell. I'll load them the same way as the others, as lists of row dictionaries read in the load routine. Most lookups are by ID, so FindRow covers them, and one private cell getter for the Artifact table keeps the dozen or so simple getters on one line each. I could build typed records or ID-keyed dictionaries instead, but every other section of this class works on raw rows. Matching that keeps the class uniform and keeps the designers' column names as the only schema. ArtifactAbility is keyed by Type plus Num (slot 0 or 1), not by ID. With only two rows per type, a Find with a predicate is simpler than grouping the table.

The arithmetic is as follows. An ability's base is Value plus AwakenValue times awaken. Its per-enchant step is AddValue plus AwakenAddValue times awaken. The total is base plus step times enchant. The enchant cap is MaxEnchant plus AddMaxEnchant times awaken, and I'll expose it from the table side so that PlayerMgr's GetArtifactMaxEnchant can pass in the artifact's type and awaken. The description is a localized format string with {0} and {1} for the two abilities. Most values are stored per mille and should display as percent, so I divide by 10. Ability types whose name ends in "Value" are flat amounts and are shown raw. TargetType and TargetValue are just more Artifact columns, so I'll fill in those issue 10 stubs too.

Missing data needs safe defaults. An unknown artifact type yields 0 from every cell. A missing ability slot reports AbilityType -1 with values of 0, so a one-ability artifact still formats. Awaken_Probability has columns Awaken0 to Awaken4, so I check that the column exists and return 0 past the last level. An item that Sell doesn't list returns -1 for its sell resource, meaning it can't be sold, and 0 for its price. GetItemIDX indexes Item by row position without a bounds check. That is fine as long as callers loop up to the count, but it is worth keeping in mind.

The inventory needs to walk Item in the table's own order and check its Type column (hero piece, currency, consumable). So I'll add a count, an index-by-position getter and a type getter. The inventory panel then gets its artifact and item tabs, the equip panel gets its slot count and its list of equipped artifacts, and SellMgr's AddResource call takes an extra argument. Those callers should be checked against these defaults, especially the -1 sell index.

Tests should pin down several things. The total ability value should come out right at several enchant and awaken combinations. The enchant cap should grow with awaken. The description should show a per-mille ability divided by 10 and a "Value" ability unchanged. An unknown type should return zeros and AbilityType -1 rather than throwing. An awaken level past the last column should give 0. An unsellable item should give -1 and 0. GetItemCnt and GetItemIDX should follow the Item table's order.